The shared mobile view models no longer compile against the current Evmeria core libraries. The popup alert on the device communicator service now takes differently named parameters, and the confirmation dialogs in this registration/customer view model still pass the old argument names. In addition, IBranchOfficeService can now be found in more than one imported namespace, so the reference is ambiguous. Both confirmation prompts ("Vamos a registrar tu información…" and the department/city change warning) need to keep working exactly as before, and the build has to succeed again.

This view model calls _deviceCommunicatorService.PopupAlertAsync in two places. One asks the user to confirm registration, then either updates the authenticated user or runs SaveCustomerAndAddressAsync. The other warns that changing department or city reloads the store, and sets changeAccepted to true when the user accepts. Both calls use named arguments okText, cancelText, type, okAction and msgTextAlignment. The library signature has probably been renamed to acceptButtonText, cancelButtonText, alertType, acceptCallback and textAlignment, and these named arguments no longer bind. The fix is to rename the arguments at each call site. The values, the AlertType.Success type, the centered alignment and the callback bodies all stay the same, so the behaviour is identical.

The second compile problem is IBranchOfficeService. It is now probably exposed by both the TalvoDex and Evmeria FrontOffice interface namespaces, and the file imports both. I could fully qualify every use, but a using alias pointing at TalvoDex.Core.FrontOffice.Interfaces.IBranchOfficeService is smaller and matches the other view models that are getting the same alias. That keeps the resolution consistent across the ViewModels namespace. I should confirm the TalvoDex interface is the one injected here and not the Evmeria one.

Other files need the same treatment. Some need extra aliases for ambiguous names, some need unused imports cleaned up, and callers with changed signatures such as AddItemAsync need updating. A test should pin down two things. Accepting the department/city popup returns true and cancelling returns false. Accepting the registration popup takes the authenticated or unauthenticated branch correctly.